The "nothing plugged in" check on video frames has two paths: one reads the raw card pixels, and another rescales a bitmap-only frame before sampling. The check should judge only the raw picture a card sends, with the doc comment saying so, not pictures built some other way.

Today IsFlat branches on pixels. When a frame has no raw buffer, it scales itself to 64, locks the bitmap as 24bpp, copies the bytes and runs Dark on them. Otherwise it runs Dark directly on pixels with w, h and stride. The empty-card signal comes from a capture card, so only the raw path matches its purpose. The bitmap path adds a rescale and a lock on every call, and it lets frames that never came off a card be treated as "no signal." I will reduce IsFlat to a single expression that calls Dark on the raw buffer. I will also reword the summary to say "raw picture," so the contract is stated.

The edge case is a frame with pixels null. Dark would then fail on a null array instead of quietly answering. So the places that call IsFlat still need a look, to make sure they only pass raw captured frames. Dark's 64x64 sampling stays as it is. A test should confirm that the "dark" test card still reads as no signal and that the "room" card does not.